When I query by a date range with hour bounds, the end of the range always takes its date from the start calendar. So the end date I pick is ignored, and multi-day ranges come back wrong or are rejected as invalid input. The query should use the end date I chose.

In case 1, both bounds are built from Webcalendar1. condition3 combines that date with DropDownList1's hour and ":00:00". condition4 combines the same Webcalendar1 date with DropDownList2's hour and ":59:59". The second calendar, Webcalendar2, is never read in this branch. The range can therefore only cover hours within a single day. checkdatetime(condition3, condition4) then compares times on that one date, so an end hour earlier than the start hour triggers the red "日期输入有误" message even when the user picked a later end date. The fix is to build condition4 from Webcalendar2.Value, which pairs each calendar with its own hour dropdown.

I should check whether other cases in this switch, or other files, have the same copy-paste mistake. A test should pin two things. First, a start of day D at hour H1 and an end of day D+1 at a smaller hour H2 must pass checkdatetime and produce a query spanning both days. Second, an end date before the start date must still show the error.